The generated proxy constructors and methods call `il2cpp_runtime_invoke` using an opaque name for the exception out-parameter. Examples are `intPtr`, or in some files `delegateArg` alongside an unused result. Readers can't tell what the value means. Every wrapper should name it clearly and consistently, so native-exception handling is obvious at a glance.

In the `FMOD_Listener` constructor, a zeroed `IntPtr` called `intPtr` is passed by ref to `IL2CPP.il2cpp_runtime_invoke`, and the same variable is then handed to `Il2CppException.RaiseExceptionIfNecessary`. The variable only carries a native exception pointer back from the call, but its name says nothing about that. Other wrappers make it worse. Some call it `delegateArg`, keep a null `IntPtr*` argument pointer, and bind the return value to an unused local. `StudioListener` even assigns the invoke result to a local named `exc` while the real exception slot is `intPtr`.

I'm renaming the out-parameter to `exc` everywhere. Where a return value is captured and never read, I'll drop it, and I'll pass `null` directly for the argument array. Comments that mention `delegateArg` or `intPtr` need updating to match. Behaviour must not change: the same method pointer, instance pointer, null arguments, and rethrow. A test should check that a native exception still surfaces as a managed one.